The lovecenter edit pages, including the business coupon management page, wrap values that already have the right type in redundant conversions. Strings go through Convert.ToString and booleans through Convert.ToBoolean, both when a record loads into the form and when the form is saved back. This noise hides the conversions that do matter, such as date parsing. It should go, with no change in what the pages display or save.

In the coupon page, loading a record sets txttitle.Text from Convert.ToString(title) and chkenabled.Checked from Convert.ToBoolean(enabled). Saving passes Convert.ToString(txttitle.Text) and Convert.ToBoolean(chkenabled.Checked) into Fill. TextBox.Text is a string and CheckBox.Checked is a bool, so the save-side wrappers do nothing. On the load side, I'll check that the title and enabled properties are declared as string and bool. If they are, the string and bool overloads of Convert pass the value straight through, and a null title stays null either way. If either is typed object or something else, assigning it directly won't compile, so the compiler will catch it.

I'm keeping the conversions that do real work. Convert.ToDateTime on the date text boxes, startdate/enddate.ToString("yyyy-MM-dd"), Convert.ToInt32 on query strings and hidden fields, and Convert.ToBoolean on a dropdown's SelectedValue all parse or format. The same cleanup applies to the sibling album, photo and business info pages. A quick check is to load and save a coupon with a title and with the enabled box both ticked and unticked, and confirm both round-trip unchanged.